Localized console strings are looked up through several scattered resource classes: Properties.Resources, Constants.Resources, Properties.Label, Resources.SSService_Lang and a bare Resources. Keeping them in sync is error-prone. Every service and form, including the dimension cleanup messages, should read its strings from one shared resource source.

In DeleteAllDimension, the three console messages come from Properties.Resources: the "deleting" banner, the success count and the failure count. The success and failure messages take successCount and errorCount as format arguments. Other files reach similar keys through Constants.Resources, WelveDex.Properties.Label or Resources.SSService_Lang. The same kind of text is therefore spread over several resource classes. I'm pointing all of these at the single WelveDex resource class. The key names stay the same, so only the qualifier changes. Nothing else in this method changes: the loop, the counters and the final _dimensionEntitiesArray.Clear() behave as before.

The name WelveDex is also the namespace root, so I need to check that inside WelveDex.Services it resolves to the resource class and not the namespace. The Lua service file adds a using static WelveDex.WelveDex for the same reason. Each of the three keys must exist in the new resource with its {0} placeholder, or the count formatting will break. A test should run DeleteAllDimension and check that the console shows the expected text and both counts.